The OLE DB helper's RunProcedure is a stub: it returns null and never calls the stored procedure, so callers going through the shared helper interface get nothing back when the backend is OLE DB. It should run the named procedure with the given arguments, including output ones. It should hand back the parameter values after the call so OLE DB callers get results, not a null.

Right now RunProcedure in the OleDb helper ignores its inputs and returns null, so any output or input-output argument is lost. I'll build an OleDbCommand on the open connection with CommandType.StoredProcedure. For each entry in the args dictionary I add a parameter named by the key, with its OleDbType cast from DbArg.ArgType, which holds the provider enum value. I set Size only when ArgSize is above -1, since -1 or less means the provider decides. I set Value only for Input and InputOutput, so output slots aren't sent a stray value.

The procedure produces no result set I rely on, so ExecuteNonQuery is enough. Afterward I read cmd.Parameters[i].Value into a single-row DataTable that has one column per key, in insertion order. That table is the only table in the returned DataSet. Parameter order follows dictionary enumeration, and I'm assuming that matches the procedure's parameter order, since OLE DB binds positionally. A test should run a procedure that has an output argument and check that the row holds the returned value under that key. It should also check that input values come back unchanged.